The pivot-table events interface now exposes the pivot table itself rather than an availability flag. PowerMDXDesigner still maps its members the old way, so it no longer lines up with that interface. Code holding only the interface must get the designer's pivot table, as it does from the other hosts.

Today PowerMDXDesigner maps IsPivotTableAvailable onto IPivotTableEvents.IsPivotTableAvailable, while its PivotTable property, which builds the pivot table on first access and caches it, implements nothing. Other hosts (PowerPanels, OlapReportEditor, PowerWindow) are being mapped to IPivotTableEvents.PivotTable. So the designer has to follow: PivotTable gets the Implements clause, and IsPivotTableAvailable becomes a plain public property. I am not keeping the availability mapping alongside, because the interface is probably dropping that member and a dangling Implements would not compile. I should still search for callers that read IsPivotTableAvailable through the interface.

One subtlety: IsPivotTableAvailable reads mvarPivotTable directly so it never creates anything. Reading PivotTable through the interface does build the pivot table on first access. Interface callers that only meant to check availability would now cause that side effect, and they need a look. A test should pin down three things. Reading PivotTable via IPivotTableEvents returns the same cached instance as the direct property. IsPivotTableAvailable stays False until that first read. Reading IsPivotTableAvailable never creates the pivot table.